When no Base Elevation is set, the component decides which contours are major by counting from the bottom of each mesh's bounding box, snapped down to a multiple of the interval. Two meshes with the same settings but different extents therefore get major lines at different elevations. With a fractional interval such as 2.5, the snapped minimum is also cut to a whole number, so majors can vanish entirely. Without a Base Elevation, majors should fall on every Nth multiple of the interval counted from 0, including below 0. With a Base Elevation, the current behaviour should stay.

Today zmin is computed as floor(floor(minZ)/interval)·interval and then cast to int. Each contour's height is its end point Z minus zmin. A contour is major when that height is within tolerance of a multiple of Major × Minor. The reference therefore moves with the mesh. For a pyramid from 107 to 133 with interval 5 and every 2nd major, zmin is 105, so 115 and 125 become major instead of 110, 120 and 130. With interval 2.5 and a minimum of 103, the snapped 102.5 is truncated to 102. No level is then a multiple of 10 away from it, so nothing ends up major.

I'll make zmin a double so the snapped minimum keeps its fraction. It is probably also used to set the contour range, so the generated levels land on real multiples of the interval. I won't simply drop the snapping. zmin still bounds where contour generation starts, and the Base Elevation path overwrites it with floor(m_MinElev), cast to int as before, which I leave alone. The change belongs in the major test: its reference becomes zmin only when m_MinElev differs from the -10001 sentinel, and 0 otherwise. That keeps the Base Elevation behaviour identical.

Measuring from 0 brings in negative heights. C#'s % keeps the sign of the dividend, so a level such as -20 with period 10 gives a remainder of 0 but -15 gives -5. The second branch of the test, which compares the remainder minus the period against tolerance, only handles remainders just under the period. Taking the absolute value of the height first makes the test symmetric about 0, so -20 and -10 behave like 20 and 10. The m_MajorTick <= 1 shortcut is unaffected. I'll also update the parameter comment to say majors count from 0 when no Base Elevation is given.

Tests should pin down both cases. The 103..123 pyramid with interval 2.5 and every 4th major should give majors at 110 and 120 only, with the other levels minor. The 107..133 pyramid with interval 5 and every 2nd major should give majors at 110, 120 and 130 and minors at 115 and 125. The existing negative-pyramid expectations should still hold.